The adjustment window (FrmAdjust) disposes itself when OK is pressed, and when Cancel is confirmed with Yes, even though it runs as a modal dialog. Under Mono this can leave the caller's modal loop hanging. OK and a confirmed Cancel should end the dialog normally so the main window stays usable afterwards.

Right now BtnOK_Click saves the operator name through Update_OperatorInfo and then calls MyBase.Dispose(). BtnCancel_Click asks DispMessage_Query_AdjustCoCo2_Cancel and also disposes when the answer is Yes. If a form disposes itself while it is being shown with ShowDialog, it pulls the window out from under its own modal loop, and Mono does not recover from that. The calibration forms FrmCal_Temp and FrmCal_Humi have the same pattern and get the same fix alongside this one. Switching to MyBase.Close() ends ShowDialog the usual way, and the caller then owns disposal. I should probably check that whoever shows FrmAdjust disposes it afterwards, for example through a Using block. If DefInstance-style access is used here, as the FrmCal_Temp comment describes, the next access still needs to build a new form.

A real Close can run FormClosing handlers that Dispose skipped, so I want to check whether FrmAdjust has any. The test should open FrmAdjust through main.BtnAdjust as a real modal dialog, press OK, and then confirm the main window can still open another dialog. It should also fail if the form disposed itself inside ShowDialog.